The helper routines shared between the calculation forms are being brought onto a consistent naming scheme, where lookups read as getters and routines that fill controls read as setters. Sibling forms such as frm_Modul06, frm_Modul10, frm_Modul14 and frm_Modul13_SOLLAVO are already being moved over, but frm_Modul13 still calls the tree-node lookup under its old name. It also calls the radio-button handler without naming where it lives. frm_Modul13 should build and behave exactly as before against the renamed helpers, so the project compiles as a whole again.

In frm_Modul13 the four radio-button handlers for angle, e-variant, screw direction and dimensioning variant all follow the same pattern. Each copies the checked button's name into its hidden text box and then calls RadioButtonCheckedChanced(CurRadioButton) with no qualifier. Further down, when one of txt_SrTyp, txt_Kopfform, txt_dSr or txt_lSr changes and none of the four is empty, the form asks VM_TreeVerwaltenClass.TreeNodeToBeSelected for the matching node in Tree_VM. It then reads the inputs and scrolls to that node.

The shared helpers are moving to a get_/set_ prefix convention. The tree lookup becomes get_TreeNodeToBeSelected, and the other forms already call it that way, along with get_NKL, get_LED, get_kMod and get_KERTO_ListIndex. Under that reorganisation the radio-button routine probably no longer resolves as a bare name from this form. I will call it fully qualified as RadioButtonsVerwalten.RadioButtonCheckedChanced. I keep the existing spelling "Chanced", because renaming it is a separate step that other callers would have to follow.

I could wrap the old name locally in the form to avoid touching the call sites. But that would keep the inconsistency the reorganisation is meant to remove, and it would differ from how the sibling forms are being updated. Editing the five call sites directly is smaller and keeps every form reading the same way.

Nothing about the behaviour should change. The arguments stay identical: CurRadioButton for the radio handler, and Tree_VM plus the four text boxes for the lookup. The IsNothing(CurNode) check still guards the case where no node matches. I still need to look for other unqualified calls to RadioButtonCheckedChanced in forms I am not touching, and for any remaining TreeNodeToBeSelected references. It is also worth confirming that RadioButtonsVerwalten exposes the routine as Shared or as a module member, so the qualified call compiles. A check should pin down two things. Clicking each option group still updates its hidden text box and repaints PicSystemImage where that applies. Filling all four screw boxes with a valid combination still selects and reveals the matching tree node.